When a second project is opened right after the first, the pattern-recognition view can end up showing the first project's patterns, or none at all, instead of the second project's. The cause is that the section data recomputation for the new project gets interrupted, and the project-change notification is lost along the way. Every subscriber must reliably receive the project change, so that views reflect the project that is actually open.

Today createSectionData aborts and joins any running worker before starting a new one, and passes the new ProjectChangedEventArgs into the new thread. If the aborted worker carried args with ProjectChanged set and the new request does not, for example a reload triggered when MainFormController adapts the thickness range, then the project change is dropped. No subscriber hears about it. There is a second problem in CreateSectionDataSync. It calls FireProjectDataChanged before clearing currentActiveThread, so a subscriber that triggers another computation from inside the handler aborts the worker that is still delivering the event.

I'll keep the args handed to the running worker in a field, and remember them when I start each thread. After an abort, if those args had ProjectChanged and the incoming ones don't, the new computation inherits them. Keeping a single pending-args field under the existing threadAccessSemaphore is simpler than queuing events. In the worker I'll clear currentActiveThread inside the lock first, then fire the event. A reentrant request then starts a fresh thread instead of aborting this one. An edge case: both the old and the new args may carry a project change. The newer ones win, which is right. A test should open two projects in sequence through the composed program and check that the pattern-recognition module finally holds patterns from the second project's distances.